The two folder settings in AppConfig have their names swapped. The logger writes its log and backup files into the folder called ExportDirectory, while the barcode export picker opens in the folder called LogDirectory. Each name should match its real use, with no files moving on disk.

Right now AppLogger combines ExportDirectory with its log and backup file names. BarcodeForm checks for LogDirectory, creates it if missing, and uses it as the OpenFileDialog's InitialDirectory. That dialog serves as the folder picker for the export. JigScannerForm also creates LogDirectory at startup. The folders work, but the names point the wrong way, so anyone changing "the log directory" edits the export location.

I don't want to change which path each caller reaches. So I swap the two field names in AppConfig and keep their Path.Combine values. Then I update every caller: BarcodeForm and JigScannerForm move to ExportDirectory, and AppLogger moves to LogDirectory. I also fix the AppLogger comment about the rebuilt configuration so it says "log" instead of "export". The Korean doc summaries on those fields stay attached to the same paths, but they probably still need a look. Any other references to the two names need checking too. A test should confirm that the logger's file paths and the dialog's initial directory resolve to the same folders as before.